In the Rotate component, the method that reads local Euler angles through reflection stores the split components of the angle text in a local called `temp`. That name says nothing about what it holds. Rename it so the method is easier to read and maintain, with behaviour left exactly as it is.

The method invokes `m_methodInfo_GetLocalEulerAngles` on the transform with `m_OldRotationOrder`. It turns the result into text, strips the first and last characters, and splits on commas. It then parses three components with `CultureInfo.InvariantCulture` into a Vector3. The array of those string pieces is called `temp`, which hides the fact that each entry is one angle component. I'm renaming it to `angles` and updating the three index reads in the return statement. Nothing else references this local, so the rename stays inside the method.

I'm deliberately not touching the parsing itself, even though the existing comment notes that precision is limited to the text form. Any change to how the value is read would alter behaviour, and this is only a naming cleanup. Because behaviour doesn't change, no new test is strictly needed. An existing check that a known rotation like (0.0, 0.0, 45.0) round-trips to the same Vector3 would confirm nothing moved.